The private helper that scans a parent directory and returns the highest version folder matching the placeholder pattern is named AppVersionComparer. That name suggests a comparer object and misleads readers about what the method returns. Rename it to say what it does, with no change in behavior.

Right now, the code that resolves the max-version placeholder builds a regex from the directory segment. It swaps the placeholder for a three-part numeric capture group and anchors the pattern with ^ and $. It then passes the parent directory and that regex to AppVersionComparer. The method first checks Directory.Exists on the parent. The caller treats a null result as "no matching folder found". So the method is a lookup that returns the highest matching version string or null. It is not a comparer, and the name points readers toward an IComparer that does not exist.

I'll rename it to FindMaxVersion and update its single call site in the same file. The method is private static, so nothing outside the class should break. A quick search for any other reference is still worth doing. Logic, null handling and the regex stay exactly as they are. The existing tests for placeholder resolution should keep passing unchanged. No new test is needed beyond confirming that the highest version is still picked and that a missing parent directory still yields null.